In Velocity1DSound's update, the local holding the PhysicsBody1D component is named `velocity1D`. That reads like a velocity value, not a physics body, so `velocity1D.velocity` is confusing to read. Rename it to describe what it actually holds. The sound behaviour must stay exactly the same.

OnUpdateInstance fetches the LoopingSound and the PhysicsBody1D from the object. It takes the absolute value of the body's velocity and normalizes it within velocityRange using FloatRangeUtils.GetNormalizedInRange. Then, if the sound has an instance, it applies the result. The problem is only the name. Calling the component `velocity1D` suggests a scalar, so `velocity1D.velocity` looks redundant and misleading. I'll call it `body`, since it names the component type and reads naturally as `body.velocity`. A longer name such as `physicsBody` would also work, but the short one keeps the line compact. This is part of a wider naming cleanup where locals get names that match the component they hold.

The rename touches two places: the declaration and its single use. No logic, ordering, null check or Abs call changes. There are no edge cases to consider and no new behaviour to test. Compiling, and checking that the sound still tracks speed as it did before, is enough.